In the map download form, the large-tile corner setup tests the same top-left-cell condition twice in a row, once for each corner assignment. Both corners should be set together under a single check, so the code is easier to read and to extend.

Right now two single-line If statements both test iLargeCellX = 0 And iLargeCellY = 0. The first copies pLT_Tile into pLTLarge. The second computes pRBLarge with MapType.Projection.FromPixelToLatLng: it takes pixStart plus the tile size times iLargeTileMultiplyer, at Zoom. The behaviour is correct, but the condition is duplicated, and the long projection call is hidden at the end of a one-liner. Anyone changing when the large tile's world-file corners are captured would have to edit both conditions and keep them identical.

I am folding the two assignments into one block If. This keeps the same non-short-circuit And and the same order of assignment, and it is simpler than restructuring the loop. Nothing else has to change. A test would only need to confirm that the world file for a large tile still gets the same top-left and bottom-right coordinates as before, including for blocks at the edges of the matrix.